The device list's icon loading builds its resource folder paths with hard-coded Windows backslashes, so the bitmaps cannot be found when the assembly runs on a platform with a different directory separator. The icon choice also has to keep working now that the device operating-system and type names are being tidied to consistent casing and naming.

Right now the constructor resolves the Mobility and Discovery bitmap folders by joining the assembly directory with literals like "resources\Mobility\bmps\". On Windows this works. Elsewhere, the backslashes are probably taken as ordinary filename characters, so every icon file lookup misses. I'll pass each folder name as a separate argument to Path.Combine, so the runtime supplies its own separator. The new values no longer end in a separator. The policies code concatenates file names straight onto its folder string, so it has to add Path.DirectorySeparatorChar back explicitly. Here I still need to check how mobileBmpDir and discoveryBmpDir are used further down. If anything concatenates onto them rather than combining, it needs the same fix.

The icon-index switch also names the old Device enum members. It has to follow the renamed ones: Android, BlackBerry, IOS and, for device type, MobileDevice in place of Phone. An iOS tablet still maps to IPad. MobileDevice and the default case still map to IPhone. Tests should pin each OS/type pair to its IconsIndex value and confirm the icon folders load from beside the assembly whatever the working directory.